The building info dialog needs a test showing that it displays only the status section that fits the tapped building. A House should show its Deck max-status line with the player's maxCost plus "(+2)". The Gate should show none of the three status sections. A gold mine under construction should show only its production section. Without this check, sections can leak across building types unnoticed.

The info dialog in BuildingInfoMenu has a "Dialog" child that holds three status sections: "Max Status" (with a "Deck" entry), "Weapon Status" and "Production Status". The menu probably turns these on and off depending on the building's category, and if one is left active from an earlier building it would show up on the wrong one. The only change is a test. The screen tests are the natural place for it, and I reuse the existing OpenTown, Place, Finish, TapField and Tap helpers. I check visibility with activeInHierarchy and not activeSelf, because a child can be active while its parent is hidden, and only activeInHierarchy reflects what the player actually sees.

I open the dialogs one after another within the same town, closing each but the last with "BuildingInfo/Dialog/Button Close". This exercises the stale-state case, for example a Deck section left on from the house and still showing on the gate. For the house, I pin the label text to maxCost + "(+2)" and read maxCost from GlobalDataManager, so the test does not depend on a hard-coded cost. The gate is found by category == GATE rather than by placing it, since it already exists in the town. The gold mine is placed but never finished, which covers the under-construction case. For the gold mine I assert that the whole "Max Status" parent is hidden, not just Deck. The test ends by asserting that the errors log is empty.